When the player opens the map, nothing offers the daily reward, so today's reward can go unnoticed and unclaimed. While today's reward is still waiting, the daily reward calendar should open together with the map. Once it has been collected, it should stay out of the way.

Right now UIFormMap only holds the player's icon and places it at the last unlocked level. Showing or hiding the map goes straight through the base UIForm.SetVisibility and nothing else happens, so the daily reward form is never brought up from the map. The simplest hook is the map's own visibility. I override SetVisibility, call the base first, and then, only when the map is being shown and DailyReward.Collected is false, ask UIManager for the UIFormDailyReward form and make it visible. I prefer this over having the daily reward form watch the map or poll the collected flag. It keeps the trigger at one point: the moment the map appears.

Hiding the map must not touch the reward form. The `immediately` flag is passed to the base and not to the reward form. A test should open the map with the reward uncollected and check that the calendar becomes interactive, and check that it stays hidden after collecting.